On the preparation sheet line page, the customer label reaches deep into the preparation's client object for a short name-and-address text. The preparation should supply that short customer text itself, so the label keeps showing it reliably as the models change.

Right now the customer label binds to PreparationSheetLine.BonPreparation.Client.NomAdressShort. That path hops through Client, whose NomAdressShort has an unclear name. The page depends on how the client object is shaped, and if Client is null or replaced, the binding probably just shows nothing without any error. I want the label to bind to one property on BonPreparation, CustomerAddressShort, so the preparation decides how the short customer text is built. I prefer this to patching the chained path in the view, because other screens can then reuse the same text. The label's other settings stay as they are: the LabelValueStyle style, Start alignment, small font, no wrap, one line.

BonPreparation still needs a look. It has to expose CustomerAddressShort, return an empty string rather than fail when there is no client, and raise a change notification when the client changes. Other views that bind through Client.NomAdressShort probably need the same update. A test should check that a sheet line with a customer shows the expected short text, and that a line without one shows an empty label.